The search screen's photo tab does not work yet: the photo results page cannot be navigated to, so nobody can look up photos by what they contain. Pro plan users should be able to pick a photo class such as "person", see the matching photos, open one, and search again by one of its classes or faces. Users on other plans should see an upgrade prompt instead.

Today the navigation registration for SearchPhotoResultPage and its view model is commented out, while the document, message and link result pages are registered. Any path that leads from the photo tab to results therefore has nowhere to go. I enable that registration and build the photo search flow behind it. That includes filter models for sort, the person attributes (gender, age level, beauty, charisma) and main colour. A single class query would be simpler, but a face search and the advanced filter probably need more than a class string sent to the server.

The tests for the search screen should pin the behaviour end to end. On the default plan, opening the fourth tab (index 3) must show "Upgrade to the Pro plan", with no "[Enter search text]" box and no alert. After switching ACMEX to plan "P", the tab lists classes. Tapping "person" gives the page titled "Search results(person)" containing team-offsite.jpg. Opening that photo shows its class buttons (person, cup) and a Faces button. Picking the Female face pushes a second result page, so the path ends in two SearchPhotoResultPage segments. The last SearchPhotoJson request must carry "face_id":8102, which shows the face search is sent as a face id rather than as a class name.